Tank obstacle sensors lose track of what is actually in front of them. Each direction's list keeps at most two blockers, and any exit drops the oldest entry no matter which object left. With three walls or tanks around a sensor, or when an unrecorded object passes through, the list can go empty while something is still blocking. The tank then believes the way is clear and drives into it. Each sensor's list should hold exactly the blockers that entered and have not yet left, however many there are, so movement decisions match the scene.

Right now the upward sensor's OnTriggerEnter2D only records a blocker when the matching control script's collision flag is false. Even then it adds other.gameObject to listUp only if the list holds fewer than two entries. OnTriggerExit2D, for the same set of tags, guards on listUp.Count > 0 and then calls RemoveAt(0). So the list is really a capped counter. Entries are never matched to the objects that produced them, and every exit pops the front whatever left. The same pattern repeats across all sixteen id cases, one per control script from script_1_1 to script_4_4.

That mismatch is the cause. A third simultaneous contact is never stored, yet its exit still takes an entry out, so the count can hit zero while one object remains inside the trigger. Any tagged object that leaves without having been recorded has the same effect. That covers one skipped because collision was already set, and one whose tag is in the exit list but not the entry list, as on the right sensor. The control script then reads an empty list as a free direction.

My fix is to make the list track identity. On enter I add other.gameObject only if listUp does not already contain it, with no size cap. On exit I call Remove(other.gameObject) instead of RemoveAt(0), so only the object that left is taken out and an unrecorded object changes nothing. I considered just raising the cap, but that keeps the front-pop mismatch. A plain counter would have the same problem with unrecorded exits. A set type would fit better in principle, but listUp, listDown, listLeft and listRight are probably read elsewhere as lists, so I keep the List type and its element type. The Count > 0 guard becomes redundant, since Remove on a missing item just returns false, but it is harmless and I leave it. The collision gating and the RandomDirection call on entry stay exactly as they are. I also rewrite the comments that describe the old capped, front-popping behaviour.

There are edge cases I need to keep in mind. The Contains check stops duplicates if enter fires more than once for the same GameObject. If one object carries several colliders, though, the first collider's exit would remove it while another is still inside. That probably needs a look at how blocker prefabs are built. A blocker that is destroyed or deactivated while inside the sensor may leave a stale or null reference, depending on whether an exit fires. I should check how the control scripts treat such entries. Lists also no longer stop at two, but that bound only ever appeared in the sensor checks, not in anything the control scripts rely on as far as I can tell. That is worth confirming.

The same change has to land in the other direction sensors that derive from IdentifyConstruction: the right, left and bottom ones, each with their own sixteen cases and exit handlers. Their doc comments about the two-entry cap and front removal need rewriting too. On the right sensor, exits for brick walls, stone walls and the player will now find nothing to remove instead of popping an entry.

A test should cover several cases. Three blockers enter one sensor and one leaves, and the list must still be non-empty and hold the other two. When two objects A and B are recorded and B exits, A must remain. A repeated enter for the same object must not add a second entry. An exit by an object that was never recorded must leave the list unchanged. Running this for each direction and a couple of ids would catch a missed case in the long switch blocks.